The back-office form does not build against the current shared libraries. It still imports the old AlvoZo.Shared namespaces and reads the conversion result from an event-args property that is no longer there. It needs to compile again so that the Cpc2Xyz "convert to XYZ" success and error reporting keeps working.

The file pulls in AlvoZo.Shared.Common, its Tasks and Version sub-namespaces, and AlvoZo.Shared.DBFac.SQLite. It already imports global::Shared.Core.Common and the global::Shared.UI namespaces. In the completion handler of Cpc2XyzConverter, it re-enables _btnConvertToXYZ on the UI thread through BeginInvoke. It then branches on args.Data to show either the success dialog or the converter's Error. The event-args type exposes its boolean result as Value, not Data, so that read is probably the compile break. The stale usings either do not resolve or are unused.

I will drop the four AlvoZo.Shared usings and read args.Value, keeping the dialog logic the same. The sibling files in this form get the same cleanup: dead usings, CoreTools.IsFile, and a local help-file constant. Other users of these event args still need a look. A test should check that a true result shows the success message and a false result shows the Error text, or "Error" when Error is null.